The service tests only exercise a made-up test provider that reads toy ".tref" lines ("ref:", "prop:", "delay:"). So they show that the service plumbing works, but not that the service serves the providers we actually ship. The tests should run the service over the real providers: AliasFOP for .wire references, the plain-text IFilter provider, and the Office Open XML provider. Each job should then be checked against those providers' real file formats, property sets and settings, so that a break in a shipped provider, or in how the service drives it, fails a test.

Today every service test builds its input through the fixture's NewFile, which always writes an "a.tref" file. Each test then asserts what a stub provider does with "ref:" and "prop:" lines. Reference paths like "b.tref", a "Test provider" display name, a "TestProvider.Marker" property echoed back in ResultPropertiesArray, and "delay:200" lines that slow each file down all belong to that stub. None of it tells us whether AliasFOP, IFilter or the Office Open XML provider work behind the service. The fixture is moving to lay out those three providers and NewFile now takes a file name, so every test here has to be rewritten against real formats.

For references I will use AliasFOP's tab-separated form, "REF", an id and a path, in a file named car.wire, and identify the provider by its GUID 53c042f2-…. UpdateReferences then addresses a reference by its real id "a1" and expects the line rewritten in place, with the HEADER line untouched. The provider listing expects "AliasFOP" and ".wire" among the supported extensions. The disabled-provider test keeps its shape, just with the wire file and id. The default upload lookup test becomes a deep one. A parent references a real child file, and the child references a missing file. I expect the child's path and "/data/missing.wire" in the references, and no errors. This covers what the separate deep GetReferences test did, so I fold that test in rather than keep two. The "other file type finds no provider" test no longer holds up, because the IFilter provider reads plain text. A .txt file may well find a provider now, so I drop it rather than assert something false.

For properties, a stub that parses "prop:Title=…" is no use. I create memo.docx with System.IO.Packaging so it is a valid package with a title. Then I update summary property "2" in the {F29F85E0…} set and a custom "Owner" in the {D5CDD505…} set, and read both back. A round trip proves more than two separate get and update checks, so I merge them. For definitions, the provider's property map should give "2" in the summary set the display name "Title". The same id in an unmapped set should come back with an exception, and a custom definition should land in the custom set.

The provider-property test needs a setting that changes behaviour I can see. IFilter's ReturnBasicProperties, {B1F3A244…}, fits. For a .txt file no filter reads, setting it to "False" should produce a provider failure, and "True" should return basic properties without one. I toggle False and then True, so the service is left in the more permissive state for later tests in the collection. I also check that the stored value reads back as "True".

Cancellation can no longer rely on "delay:" lines, since no real provider sleeps. Instead I write a chain of 2000 .wire files, each referencing the next, so that the lookup runs long enough to be caught mid-way. Each step is fast, so I poll more often but for a shorter time: up to 100 attempts 20 ms apart. That gives more chances to land inside the lookup, but the test still fails plainly if the lookup completes first.

Beyond the fixture, the pipeline tests also move to laying out AliasFOP, and their provider id checks use its GUID. The project probably needs a reference for System.IO.Packaging; I still need to look at that. The tests should pin down the real formats: tab-separated REF lines, the two OLE property set ids, the provider's display name and extension, and the on/off effect of the basic-properties setting.